After opening or creating a project, or after adding, cloning or removing a position, the ribbon's position choice loses its selection even though a position is selected. It also lets the user remove the last position, which leaves an empty project with nothing shown. The selection should stay visible, and a project should always keep at least one position.

Right now, loading a project sets SelectedPosition before announcing Positions. PositionsChanged does the same. The ribbon's position combo sees the new selected item first. It then gets the refreshed item list and drops the selection, because the item it holds is not yet in its old source, or the source reset clears it. The fix is to raise the Positions change first and set SelectedPosition after it, both where the project is replaced and in PositionsChanged. isDirty and the Country notification keep their places.

The remove command's CanExecute only checks that selectedPosition is not null. Removing every position leaves Viewport3DViewModel.ProjectPosition null. I will also require project.Positions.Count > 1. That way the last position cannot be removed, and the viewport always has something to show. Tests should record the order of position-related PropertyChanged events on open and on new, expecting Positions then SelectedPosition. They should check that SelectedPosition is Positions[0]. They should also check that after removing down to one position, the command is disabled and that position is still shown.